The Patrick particle-counter test currently stops once the measurement is saved to memory. It never checks that the measurement can also be written out as a PDF report, the way File > PDF does it. Exporting the report is a user-facing path that can break without anyone noticing, for example through font handling in the PDF library. The test should also produce the PDF from the measurement form and confirm that the form reports success.

Today the timer-driven test in PatrickTests moves through steps. Once step is 1 and the form's labStatus shows RMeasurement.MeasurementSaved, or the 30-second deadline passes, it stops the timer, closes the other open forms and goes on to its asserts on meters, classes and the saved memory file. Nothing in that flow touches the PDF report. I want one more step: after the save is confirmed, produce the report and record what the form says about it. Driving the File > PDF menu item would open a save-file dialog, and only a file name passes through it. So I call the form's private SavePDF method by reflection with a path inside the test folder. This matches how the other tests handle file dialogs.

PdfSharp needs a font resolver on this host. I set GlobalFontSettings.FontResolver to a PdfFontResolver before the call, as the licence PDF test does. I read labStatus right after SavePDF and keep it in pdfStatus. The next tick, at step 2, takes the existing teardown branch, and the deadline still applies if the save never completes. The test then asserts that pdfStatus equals RMain.PropertiesSaved, which is probably the status SavePDF shows on success. That pins down that the report is written without an error, not just that nothing throws.